Every popup (the leave-store, data upload, data resend and local settings dialogs) builds the same top strip by hand: a close icon at the top right with a 48px grey title under it. The copies can drift apart, so one shared way to build this strip is wanted.

Each popup's constructor creates two labels docked to the top. The first is a 60-pixel-high close label that shows the exit_r image on the right and closes the form when clicked. The second is a title label with a per-dialog height (100 or 90), a 48px font and colour 0x333333. The labels are added after the other controls so that docking puts close above the title. The only differences between dialogs are the text, the height, and the alignment. The settings dialog sets no TextAlign at all, so it gets the label's default. The others use MiddleCenter.

I'll move this into a protected method on the shared base form. The method takes the title, the height, and an optional alignment that defaults to MiddleCenter. The settings dialog passes TopLeft explicitly, which I expect is the Label default, so its look should stay the same. The method keeps the add order (title first, then close), and callers must invoke it after adding their own controls, so the summary notes that. The dialogs in the UI namespace qualify PublicUtil as Utility.PublicUtil, so I should check that the base file imports Utility. A test should confirm close sits above the title and that clicking it closes the form.